When a game case has no artwork, the view rebuilds its placeholder image on every call, for both the cover and the spine. This costs repeated work and allocations, probably on every redraw. The placeholder should be built once and reused for the same variant until something relevant changes.

Right now `Artwork` calls `Fallback(isSpine, available)` whenever `image` is null, then wraps the result in a new `SceneSurface`. Nothing keeps that result, so every call produces a fresh fallback image. The class already keeps a `textures` dictionary keyed by `(IImage, bool)` for real artwork, so adding a matching cache for fallbacks fits the existing pattern. A single cached field would not work, because the output depends on `isSpine` and `available`.

I key the new `fallbacks` dictionary on `(isSpine, available, Edition)`. I include `Edition` because the fallback probably draws something specific to the edition, and a key without it would return stale images after the edition changes. I still need to check whether `Fallback` reads any other state, such as theme or size. If it does, that state belongs in the key too. Entries are never evicted, but the key space stays small. A test should confirm that repeated calls with the same triple return the same image instance, and that changing `Edition` produces a different one.